Callers of ScriptaMySql's dtAlgemeenAsync and RunSQLAsync expect the work to be done by the time the call returns. Some call them from an async void helper and read the result straight after. Others raise a completion event when the call comes back. With the current connector these methods really yield, so such callers read stale or missing data, or announce completion too early. The Async forms should behave as they did with the connector the library was written for. Separately, a table read without a name should still be writable as XML, as a DataAdapter-filled table is.

Right now dtAlgemeenAsync and RunSQLAsync are true async methods. They await OpenAsync, then ExecuteReaderAsync and ReadAsync, or ExecuteNonQueryAsync. With the MySQL connector the library was written for, those calls finished synchronously, so the returned task was always complete. Code around the library quietly depends on that. An async void helper awaits a save and its caller reads the result immediately, and some forms fire a "done" event as soon as the call returns. With a connector that really goes asynchronous, control comes back before the work is finished, and those assumptions break.

Fixing every caller would mean hunting down each async void helper and each event raised after a call, and some of them are probably in code I can't easily restructure. The smaller, faithful fix is to keep the Task-returning signatures but do the work on the calling thread. I use Open, ExecuteReader, Read and ExecuteNonQuery, and hand back Task.FromResult. I drop the async keyword so nothing is scheduled. Awaiters still compile unchanged and simply get a finished task. I considered wrapping the work in Task.Run, but that would make things worse: the work would be done off-thread, which is the very timing callers can't cope with. The catch branches must also return completed tasks, Task.FromResult of null for the table and false for RunSQLAsync, so the error contract stays the same.

Error handling keeps its current behaviour. Fout is still called with the same location strings, and because nothing is awaited, exceptions from Open or the reader now surface synchronously inside the try. That is what the catch expects. The private Lees and VoerUit helpers in the other data class need the same treatment so their saves are also finished when an async void helper returns. One print handler awaited dtAdresActueel inside an async void PrintPage. It has to stop being async, because the page is drawn once the handler returns.

MaakTabel currently names the table NaamTabel ?? "", so an explicit empty name yields an unnamed DataTable. WriteXml refuses a table without a name. A DataAdapter names its table "Table", so I treat both null and empty as "Table". Callers that pass a real name are unaffected.

Tests should pin several things. The task returned by dtAlgemeenAsync and RunSQLAsync is already completed when the method returns. An async void wrapper around RunSQLAsync has its row present when it returns. Failures yield completed tasks with null or false. A table read with an empty NaamTabel can be written with WriteXml and is named "Table".